The home screen behaves badly in three ways. First, loading on appearing runs off the UI thread, and any failure there goes unnoticed. Second, an action URL whose parameter value holds a '?' or '=' gets its value cut off. Third, if handling a menu tap throws, the menu stays stuck "loading" and ignores every later tap. Loading should happen safely, with errors shown to the user. Parameter values should arrive intact, and the menu should always recover.

In OnAppearing the view model starts a Task.Run that waits 200 ms and then calls Load. That work runs on a thread-pool thread, so anything Load does to bound properties or the UI happens off the main thread. Nothing observes the task either, so an exception simply disappears. I want to move this into Device.BeginInvokeOnMainThread with an async lambda and wrap the delay and Load in a try/catch. A failure then shows up through _dialogService.Toast with the exception message. The lambda is async void, so the catch matters even more than before, because an unhandled throw could bring the app down.

ProcessAction splits the action on every '?' and each pair on every '='. So "key=a=b" yields only "a", and a second '?' in a query (a nested URL, say) drops the rest of it. Passing a count of 2 to both Split calls keeps everything after the first separator intact. Keys still go through ToLower, and parameters.Add still throws on a duplicate key. I leave that alone here.

In the menu command, _isMenuLoading is set to true, and the reset to false sits at the end of the body. Any exception, or an early return inside the branches, would leave the flag true, and the guard at the top would then block every later tap. Wrapping the body in try/finally guarantees the reset. Tests should check that a value containing '=' comes through whole, that a query with a second '?' survives, and that a throwing menu action still leaves the menu tappable afterwards.